Version strings written for update packages cannot be read back. CreateFromStr for package entries expects four comma-separated fields after the leading '#', but ToVersionStr writes only three, so round-tripping a version file fails. Written lines should parse with the same reader.

Today GameUpdatePkgVerEntry.ToVersionStr writes "#path,version,size". The summary on CreateFromStr says the leading '#' is stripped and then the line must split into four fields, like "#path,ver,size,x". So anything this writer emits is rejected by its own reader. The header entry's ToVersionStr has the same shape problem: it writes "#version,{0},0", which is three fields. It probably goes through a reader with the same field-count expectation, though I should confirm that. The fix that fits the existing format is to append a trailing ",0" to both writers. That is better than loosening the parser, because files already produced elsewhere likely carry the fourth field. I'll also update the CreateFromStr comment so it no longer says the writer falls short. The unused usings Zero.Common and Zero.ZeroEngine.GameFlow can go while I'm here.

A test should feed ToVersionStr output for both the header and a package entry back through CreateFromStr. It should check that path, version and byte size survive, and that the line splits into exactly four fields after the '#'.